The entry and exit debug log lines of FiBu_Datenbank_oeffnen refer to the program name without saying where it comes from. That reference is probably ambiguous now. These lines should reliably use the application's central program-name constant, so that the module builds and the log is tagged correctly.

FiBu_Datenbank_oeffnen calls WriteInfoZeile_FIMAN with a bare Programmname at two points: once on entry with "FiBu_Datenbank_oeffnen(in):" plus the time, and once before the Catch with "(out):". The bare name depends on VB's module-level name lookup. If more than one accessible member is called Programmname, the compiler either reports the name as ambiguous or binds it to a member nobody intended. I expect that is happening here, since other call sites across the project are being qualified the same way. I'll write Konstanten.Programmname at both calls so the binding is explicit and doesn't depend on which modules are in scope.

I could rename or remove the competing member, but I'd first need to check who else uses it. Qualifying each call keeps the fix local and consistent with the other call sites. The call here has no parentheses while others use Programmname(). VB allows a parameterless call without parentheses, so I'll leave that as it is. The arguments and the Catch handling stay unchanged. A check should confirm the module compiles and that both debug lines still carry the same program name as before.